The prefix definitions produced by GenerateUniqueXmlnsPrefixesAndNamespaces come out with the XML namespace and the prefix in each other's places. The generated XmlnsPrefix entries need the namespace and prefix in their correct positions so the unique prefixes and namespaces resolve in XAML.

GenerateUniqueXmlnsPrefixesAndNamespaces writes one line per entry of the prefixes dictionary. It fills PrefixDefinitionFormat with pair.Key, then pair.Value, then assemblyVersionString. The namespaces lookup is handled in a separate loop. The format's first two placeholders probably expect the namespace and then the prefix, matching XmlnsPrefix(namespace, prefix). The dictionary is probably keyed the other way round, so every generated prefix attribute ends up reversed.

I could rewrite the format string or rebuild the dictionary with the keys flipped. Either one could break other code that uses that constant or fills that dictionary, and I still need to check who does. Swapping pair.Key and pair.Value at this one call site is the smallest fix. assemblyVersionString stays the third argument, and the namespaces loop is left alone. A test should feed in a known pair and assert that the namespace and the prefix each land in their intended slot of the output.